On the "all" tab the inventory is supposed to group items by pack type and then order them by id within each group. In practice item ids swamp the pack type, so items come out ordered almost purely by id. The grid should group by pack type first.

In StoreItemType, the "all" tab comparator builds one key per item as nPackType * 100 + nItemId * 10 and subtracts the two keys. The doc comment's own example shows the flaw: pack type 2 adds 200, but id 1005 adds 10050. So any gap in id of about 10 or more outweighs a whole step in pack type, and the pack type barely matters. Raising the multiplier would only move the point where it breaks, and it still depends on how large the ids are. I'd rather make the comparison lexicographic: if the pack types differ, return their difference. Otherwise compare by id as before. This keeps the id ordering unchanged within a group. The comparison stays unstable for equal keys, as the comment already says. I also drop the misleading key example from the comment.

Reordering moves items within the grid. In the inventory tests, "Sun blade +3" now sits at Item5 rather than Item6. The tests that click it, and the one that checks its button click id, have to point at slot 5. A test should pin down that the "all" tab groups by pack type ahead of id.